GetSourceValues hands callers the live in-memory buffer whenever the whole requested range is in memory. If the buffer changes while a caller still holds or enumerates that collection, the caller sees shifting data or an enumeration failure. Callers should get a stable snapshot instead.

Right now, when both indices fall in memory, GetSourceValues sets returnValues to SourceDataBuffer itself, alongside indexOffset = SourceDataCountOnlyOnDisk. The lock is held only inside the method. Once it returns, the caller has a reference to the shared buffer with no lock. Any later append, trim or flush to disk changes what the caller sees. If the caller is in the middle of a foreach, it probably fails outright. The other branches read a slice from disk or join disk data with the buffer, so they likely already build a new collection, though I still need to check that the joined branch does not also reuse the buffer.

I'll take the copy with ToList() while the lock is still held. That gives a snapshot and keeps ICollection as the return type. Wrapping the buffer in a read-only view would not help, because it would still reflect later changes. The copy stays whole and untrimmed, so indexOffset keeps the same meaning and the comment about callers locating their samples still holds. I'll update the summary so it says a copy is returned. A test should take the in-memory result, change the buffer, and then check that the returned contents and their count stay the same.